The generated WinRT projection code calls `Interlocked.CompareExchange` through a plain `System.Threading` path inside the lazy `QueryInterfaceCache` and `AdditionalTypeData` initializers. If a consuming project has a type or namespace that shadows `System`, the generated code can fail to compile or bind to the wrong member. The emitted code should resolve this call unambiguously, the same way it already resolves its other framework references.

In the `IWinRTObject` members, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create a `ConcurrentDictionary` and install it with `System.Threading.Interlocked.CompareExchange(ref field, new(), null) ?? field`. That way racing threads end up sharing whichever dictionary was stored first. The dictionary types, `RuntimeTypeHandle` and `IObjectReference` in the networking files' lines are already qualified with `global::`. The `Interlocked` call is not. Inside `namespace Windows.Networking.NetworkOperators` or `Windows.Graphics.Imaging`, a `System` identifier that is visible in an enclosing or imported scope would capture that lookup. Generated code should never depend on the consumer's naming.

The fix is to prefix the call with `global::`. I am not going to add a using alias or a helper, because most other references in these files already use inline `global::`. The CompareExchange semantics and the `?? field` fallback stay exactly as they are. Some projected classes in the imaging files still spell the dictionary type as `System.Collections.Concurrent...` and `WinRT.IObjectReference` without `global::`. This change touches only the `Interlocked` call there, so those spellings probably still need a look. The real source of the text is the code generator's template. Checked-in generated outputs need the same edit so they stay in sync. A useful test compiles a projection into a project that declares its own `System` namespace or class and confirms the output builds.